Obtain objectives only count an item when the held count after a pickup equals the required count exactly. Needing 3 herbs, a player who already holds 1 and picks up 2 gets credit, but one who overshoots the number is never credited. The same item can also be credited more than once. I want each required item credited once, as soon as the player holds at least the required amount. A quest copy that reuses the objective should also start from zero.

Right now OnObtainItemListen walks ItemsToObtain and increments ObtainedItemsCount whenever the event's item matches and the required count equals the event's count exactly. The count in the event is the held total, so a single add that jumps past the target never matches. Because nothing records which items already counted, dropping below the target and climbing back to it exactly counts that same item a second time. That inflates ObtainedItemsCount for a multi-item objective. I'll switch the comparison to required <= held and gate the increment on a HashSet of already-obtained items, so ObtainedItemsCount means distinct satisfied items. Losing items still does not reduce the count, as the existing comment says. I won't change that here.

The set and the counter are per-objective state, and the objective can be shared by quest copies, so they must be cleared when the quest re-initializes. The base ResetValues is private today. I'll make it protected virtual and override it to call base, then zero the count and clear the set. The test should use two items, herb ×2 and gem ×1. Adding 1 herb, then 2, then 1 more must not complete the quest. Adding the gem must complete it. The supply objective also changes to evaluate only once every item is held, so its test should cover that too.